On the sale screen, the line grid and the item box do not react to what the cashier does. Pressing Enter after typing or scanning a code adds nothing. Editing a quantity or discount, or deleting a line, leaves the line amounts and the totals stale. Any line discount is accepted without authorization or limit. The Delete key ignores whether deleting is allowed. Changing the commission does not reprice the lines. The customer's fiscal details cannot be opened from the screen. There is no quick way to restore the default payment terms. Cashiers need a ticket to build and total itself correctly as they work.

The control already has the pieces a ticket needs. SearchArticulo takes a code. CalculateDetailTotals recomputes one line and CalculateTotals recomputes the footer. CalculatePrices reprices for a customer category. OnAuthorizeCommand sets blnOtorgaDescuento and dblPorcentaje. AllowEdit tells whether the sale can be changed. What is missing is the wiring from the visible controls to these routines. Nothing responds to Enter in txtArticulo, to an edited cell or a deleted record in GridEX, to the commission combo, or to the labels. So the screen shows lines but never reacts to them. I want to add thin event handlers that call the existing routines rather than duplicate any pricing or totals logic.

For the item box, Enter with a trimmed, non-empty text calls SearchArticulo. Blank Enter does nothing, so a stray keypress does not search for an empty code. In the grid, Enter sends focus back to txtArticulo, so the cashier can keep scanning. The Delete key is tied to the line menu: e.Handled is set to the opposite of cmdEliminar.IsEnabled. That way the keyboard can delete only where the menu's Eliminar could. The line menu handler in the other file deletes through GridEX.Delete, so both routes end in the grid's RecordsDeleted event. I recalculate totals in that one place instead of after each caller.

CellUpdated takes the current row's DataRow and always runs CalculateDetailTotals and then CalculateTotals, whatever column changed. The line discount gets extra checks first. When the discount is non-zero and no authorization is in force, it calls OnAuthorizeCommand. Then it needs three things at once: authorization granted, PermiteDescuento true on the article (DBNull counts as false), and the discount no higher than dblPorcentaje. If any of these fails, it shows the AuthorizationRequired balloon and sets the discount back to DBNull before the recalculation. The totals then never include an unapproved discount. A zero or empty discount skips the check entirely. The comparison with dblPorcentaje works on the raw cell value, which I should keep in mind if that column can hold something other than a number.

Repricing on cmbComision has one trap. When a saved sale loads, the combo is bound before the customer is read. Repricing at that point would use the wrong category and could overwrite stored prices. So I reprice only when AllowEdit is true and _Cliente is non-empty, passing _Categoria. Label5 resets lblCondicion to the TermsDefault resource, and only when the sale is editable. A processed sale's terms cannot be changed by a click. Double-clicking lblClienteDetalle opens frmDetail with _DireccionFiscal, the text SetCustomerData builds. I still need to check that it is set on every path that loads a customer.

Other work comes with this. The line menu (delete, kardex, price selector, trade-in) gets its own command handler. The UI test helpers grow a way to fire a command manager's command and a context menu item, since these paths are reached through menus rather than buttons.

The test should drive a ticket end to end in both Local and Remoto modes. An unknown code typed into txtArticulo adds no line and shows the NoItemsWithCriteria balloon with the code. A short code and a barcode each add their line, with 850 as the subtotal. Changing the first line's quantity to 3 in the grid updates that line to 150 and the subtotal, tax and total to 950, 152 and 1102. Deleting a line from its menu updates the totals. A cash payment then leaves the sale CONCLUIDO on the list. It would also be worth pinning down that an over-limit or unpermitted discount is cleared and leaves the totals unchanged.